The notice-fetching coroutine creates a WWW request and never disposes it. Each fetch leaves its native request resources alive until garbage collection, and that happens on every path: error, empty body, or success. Each request should release its resources deterministically once the coroutine is done with it.

Right now FromJSP creates a WWW for Url, yields on it, and then does one of two things. If the error is set or the text is empty, the coroutine bails out early; otherwise it logs success, passes download.text to OnServerListCallBack, and calls ShowNotice. Dispose is never called on the WWW, so the underlying native handle lingers until it is finalized. WWW is IDisposable, and I want every exit path to release it. That includes the early exit on error or an empty body.

Wrapping the whole body of the coroutine in a using block handles this. Dispose in a using block runs after the early exit and also on the normal finish. Iterator-based coroutines also run it if the coroutine is stopped and its enumerator is disposed; I still need to check that Unity does this when it stops a coroutine. Adding manual Dispose calls before each exit would be easy to miss on a future path. The text has to be read and handed off before disposal, so OnServerListCallBack and ShowNotice stay inside the block. A test should check that the success path still delivers the text to OnServerListCallBack, and that the error and empty paths still leave NoticeDicList untouched.